The metadata component writes geo coordinates using the machine's culture. On a system set to a decimal-comma locale such as German, latitude 52.37 comes out as "52,37", and this breaks the exported metadata. The coordinates should always be written with a decimal point, whatever the locale. The date check is also too loose: it accepts any string that contains a YYYY-MM-DD date anywhere in it, not only a string that is exactly that date.

Right now the metadata component converts the X, Y and Z of the input vector to strings with a plain ToString(). That uses the current culture, so on a de-DE machine the lat, lng and alt entries in geoCoordinates get a comma as the decimal separator. Anything that reads this metadata will probably expect a dot. The fix is to pass CultureInfo.InvariantCulture to each ToString call, which means adding a System.Globalization using. I thought about switching the thread culture around the call, but the invariant overload is local and clear, so I prefer it.

While I'm here, the date regex has no anchors. Regex.Match succeeds on any substring, so "x2024-01-01y" passes the check without a warning. Anchoring the pattern with ^ and $ makes it match only the full string. It still only checks the shape of the date and does not validate it.

The test should set CurrentCulture to de-DE and then build the metadata with Vector3d(52.37, 4.89, 2). It should expect "52.37", "4.89" and "2", and restore the original culture in a finally block.